Code outside the output buffer cannot find out where channel data starts after the header, and writing five consecutive 16-bit channel values takes several separate calls. Callers should be able to read the data offset and write five shorts in one call.

The buffer keeps its header length in the readonly DataOffset field, which is private. The header comment says every channel offset is shifted by it, so callers that work out absolute byte positions have no way to get that value. Because the field is readonly, making it public exposes it without letting callers change it. A property wrapper would do the same job but adds nothing here. The existing four-value setShorts writes each value high byte first into eight consecutive bytes starting at o.

For five values I build on the existing methods instead of writing the bytes out by hand again. I call the four-value setShorts, then setShort at offset + 8. Both calls go through the same offset handling, so whatever shift to DataOffset they apply stays consistent. That still needs a check in setShort. The (ushort) cast on offset + 8 can wrap near the top of the range, so any bounds checking stays with the existing methods. A test should confirm that five values produce the same ten bytes as five single setShort calls, and that isDirty reports the change.